Looking up the raw capture interface by its upper-case key RAW_CAPTURE returns nothing for the PGR2 and Pyrocam III sources. The other raw data source keys work in both spellings. Callers, including the camera tests, should be able to fetch the capture interface as RAW_CAPTURE and get the same shared raw data source object as under the other keys.

In the PGR2 source, the raw data source branch matches on RAW_DATA_SOURCE, RawDataSource, IRawDataSource and RawCapture. It then registers one shared rawDataSource instance under several keys, so the loader, source and geometry all share one state. RAW_CAPTURE is in neither the condition nor the registrations. A request for that key therefore falls through and yields nothing, while RawCapture works. The fix is to add RAW_CAPTURE to the match and register it against the same instance. I will not create a separate object for it, because that would split the shared state the comment describes. The Pyrocam III source registers the same set of keys, so it needs the same extra registration.

Tests should pin down two things. The first is that GetInterfaceX with RAW_CAPTURE returns a working IRawCapture that can Start, Read and Stop a frame with the expected dimensions, for both cameras. The camera tests switch to that key to cover this. The second would be that it is the same object as under RawCapture.